The self-test code in the viewer's review and workstand paths has confusing local names. In the BCF check, a boolean called `corrupt` is true when the deliberately broken archive is *rejected*, so `ok` and the `corruptRejected` telemetry field read as if a corrupt file were a success. Another spot creates a second variable that only aliases `ownedSources`, and the workstand test still calls its list "smoke" sources. The names should say what they mean, so that future readers do not misread the pass/fail logic. Test outcomes and telemetry output must stay the same.

Right now the BCF self-check writes a non-ZIP file to `corrupt.bcf` and calls `BcfArchive.Load` on it. It sets `corrupt = true` only when `InvalidDataException` is thrown. That flag then goes into the big `ok` conjunction and into `telemetry["corruptRejected"]`. The behaviour is correct, but the name says the opposite of what the flag holds. Anyone scanning `ok` sees "corrupt" sitting among success conditions. I am renaming it `corruptRejected`, which matches the telemetry key that already exists. The try/catch, the exception type and the key string stay exactly as they are, so the reported JSON does not change.

In the native shell startup, `var modelSources = ownedSources;` is only a second reference to the same list. The code then adds the prepared matching source through `modelSources` and copies `ownedSources` into `_nativeSources`. A reader could easily think these are two separate collections and that the added source is lost. Adding straight to `ownedSources` removes that doubt. The list is the same, so `_nativeSources` ends up with the same contents. I am not making a defensive copy, because that would change behaviour: the code later relies on the new source being in `ownedSources`, probably for cleanup too.

In the workstand test in `MainWindow`, `smokeSources` becomes `testSources` in every place it is used. Those places are the initial preparation loop, the `_nativeSources.AddRange` call, the `WaitForRuntimeSessionAsync` model count, the restore and existing-source additions, and the `DistinctBy(source => source.Id)` cleanup. Missing one would break the build, so the compiler catches it. Other files that change alongside this probably get the same kind of clean-up, but they still need a look. None of this changes behaviour, so there is no new test to write. The current self-tests should still pass, and the telemetry keys, especially `corruptRejected`, should come out identical.